The attached behaviours that bring a ListBoxItem or TreeViewItem into view when it is selected, and that make a button select its containing ListBoxItem on click, stop working once the element is unloaded and later loaded again, for example after switching tabs. They should keep working whenever the element is back in the visual tree.

Today the Unloaded handlers clean up. For the bring-into-view behaviour, the handler detaches IsSelectedElement_Selected from a ListBoxItem or TreeViewItem. For the button behaviour, SelectListBoxItemButton_Unloaded detaches Click and Unloaded. Nothing re-attaches them, so an element that is unloaded and loaded again keeps its attached property value but loses the behaviour. I keep the cleanup on unload, which matters for leaks, and also hook Loaded so the handlers are restored when the element comes back. Re-attaching in the property-changed callback would not work, because the value does not change across a reload.

In the new loaded handler for selection, I unsubscribe from Loaded first so it runs once per reload. I check GetIsBroughtIntoViewWhenSelected again, since the property may have been cleared while the element was unloaded. I use remove-then-add on Selected so handlers are never doubled. For the button, SelectListBoxItemButton_Loaded probably already exists. I still need to check that it re-adds Click and Unloaded and removes itself, so repeated unload and load cycles do not stack handlers. Tests should unload and reload each element, then check that selecting brings the item into view and that a click selects the item, each exactly once.